AnaForm has a number of cryptic or misleading names, among them the export method `Disa`, its button `_disa`, and names such as `ff`, `mh`, `me`, `awm` and `bom`. They make the form hard to read and maintain. Rename them to descriptive Turkish names without changing behaviour, and keep the tests compiling and passing.

Right now the export entry point on AnaForm is called `Disa`, and its toolbar button is `_disa`. Both context-menu items call it with `CiktiBicimi.Pdf` or `CiktiBicimi.Excel`. On its own the name says almost nothing, so I'm renaming it to `DisaAktar` and the button to `_disaAktar`, which matches the button's "Dışa aktar" label. While I'm in the file, I'm also cleaning up the other unclear names. `ff` and `l` become a sample-row holder with a `Satirlar` field, `mh` becomes an add-sample-row helper, `me` becomes an xlsx cell builder, `awm` becomes `ekran`, and a couple of local variables get names that fit them. The header comment also pointed at "AnaForm.12" and needs updating to match.

This is purely a rename. Export logic and menu wiring stay the same. The window test in PencereTestleri calls `f.Disa` for both formats, so it has to switch to `DisaAktar` or it won't compile. Its existing assertions on the written xlsx and pdf still pin down that both export paths behave as before. Other callers of the renamed members may exist, so I still need a project-wide search before I build.